The charts view's code-behind is hard to read and carries clutter that does nothing. The view model is resolved with an empty override array and a namespace import that exists only for it. The axis-bounds handler has an opaque name, OnActRC2, and reads a ChartXDivVal value into a local it never uses. The loaded handler casts the control to DependencyObject for no reason. I want this file tidied to match the cleanup going on across the module's other views and view models, with no change in behaviour, so it is easier to maintain.

Right now the constructor resolves ChartsViewModel by passing a fresh zero-length ResolverOverride array, and that array is the only reason Unity.Resolution is imported. Passing no overrides this way should behave like the plain generic Resolve call, so I can switch to the parameterless form and drop the import. CommDebugView has the same pattern and gets the same treatment. The axis-bounds handler is wired up as OnActRC2, a name that says nothing about what it does. I'm renaming it to OnAxisBoundsChanged, since it is attached to AxisBoundsChanged on the first axis, and updating the subscription in the constructor so the two stay in step.

Inside the handler, strIntervalCurrent copies ownerViewModel.ChartXDivVal and is never read afterwards. The handler then writes the joined "interval*type" string back to ChartXDivVal. Removing the local means one fewer read of the view model property. I'm assuming that getter has no side effects, which is probably the case, but it still needs a look. In OnLoaded, Window.GetWindow already takes a DependencyObject and the control is one, so the explicit cast adds nothing. The window local stays, because OnLoaded already assigns it and never uses it, and removing it is outside this cleanup.

I'm deliberately leaving the behaviour alone. That covers the existing comments about the lines after the as-cast throwing when the view model is not a ChartsViewModel, and the reflection reads of the non-public axis properties. Changing either would go beyond cleanup. Because nothing observable changes, a test should check three things. Resolving the view still yields a ChartsViewModel as DataContext. Raising AxisBoundsChanged on the first axis still sets ChartXDivVal to the interval and type joined by "*". The filterChanged delegate is still assigned.